After the boss fight, the portal door to the next dungeon appears in the wrong runs. The Medium and Hard difficulty branches both check for the Adventurer track, so they fire for the same track. Each branch should instead belong to its own track: Medium to the Forest track and Hard to the Coastal track. That way, finishing a boss on those tracks moves the player on as intended.

In this coroutine, after the music stops, two branches each spawn a PortalDoor from Resources at BossSpawnManager.instance.GetDebugBossLairEndTeleport(1) and then yield break. One branch needs DifficultyTypes.Medium and the other DifficultyTypes.Hard. Both also need _CurrentTrack to be TrackTypes.Adventurer. That track check means a Forest or Coastal run never gets the door through these branches, and the flow falls through to whatever follows. My fix is to change only the track each condition compares against: Forest for Medium and Coastal for Hard. I am leaving the difficulty checks, the spawn position, the rotation and the early exit as they are.

I could drop the difficulty check and key only on track, but keeping both keeps the pairing strict. Adventurer runs will no longer match either branch, so they take the later path. That is probably right, but it still needs a look. I should also confirm that Forest and Coastal exist in TrackTypes. A test should check that Medium/Forest and Hard/Coastal spawn the door, and that Medium/Coastal, Hard/Forest and either difficulty on Adventurer do not.